Nothing in the story engine works yet. Creating one throws straight away, and so does every call to start a story, sync game variables, save state or load state. The hub dialogue therefore cannot play at all. The engine should start the main story when it comes up and read the story's JSON from the game's dialogue data. It should give the story the hub's current values: money, medals, rank and its next threshold, money lore, current mission, confessional password, and the medal and money-lore thresholds for the next mission. It should also persist story progress across sessions and restore it.

At present every method on StoryEngine just throws: AwakeSingleton, StartStory, SyncGameVariables, SaveStoryState and LoadStoryState. Any scene that creates the singleton fails during awake, and any dialogue flow that needs a running story has nothing to run. The class already has the pieces it needs. MAIN_INK_ID names the story to start, a set of VAR_ID_* constants names the ink variables, and the _story field holds an Ink Story. The job is to connect them to the game data and the hub.

AwakeSingleton should call StartStory(MAIN_INK_ID). StartStory builds a new Story from Singleton<Game>.Instance._dialogueData.GetStoryJSON(storyID), which needs the Global namespace for Singleton, and then syncs variables straight away so the first line of ink sees real values. GetStoryJSON looks the id up after upper-casing it, so any id casing works. Initialize has to have run before this, because until then the dictionaries are empty. SyncGameVariables writes each VAR_ID_* into _story.variablesState from Hub._instance._vars. Most values are direct fields or properties such as _money, _medals, NeonRank and NextRankThreshold. The mission id and the next medal and money-lore thresholds come from _GetMissionData(). I could keep a cached copy of the hub values instead, but reading them at sync time means a later call picks up any change to money or rank without extra bookkeeping.

For persistence I use PlayerPrefs under a single key, STORY_STATE_KEY. I write _story.state.ToJson() and call PlayerPrefs.Save() so the data is flushed. A separate save file would bring a format and path to manage, and the state is a single JSON string, so PlayerPrefs is enough. LoadStoryState only calls LoadJson when the key exists. On a fresh install there is nothing saved, and the story should simply stay at its start rather than fail.

All of this assumes Hub._instance and Game's dialogue data are in place when StoryEngine awakes, which is how the menu scene probably orders them. A test should build the scene the same way: initialise DialogueData, hand it to Game, then add a Hub and then the StoryEngine. It should check that the story's money variable matches the hub after startup, and that a save followed by a load on a fresh engine restores the same state. The surrounding dialogue screen also has to be able to use an actual chosen button rather than always picking at random. That work belongs with the stage and screen code.